When a dispatch guide (DTE type 52) has no transfer indicator, or the indicator is left unread, generating its PDF fails instead of producing a document. Such a guide should still render normally, with the shipping block simply left out. An empty indicator is a legitimate case and should not break printing.

Today the shipping-block condition first checks that TipoDTE is "52". Because of short-circuiting, it converts indicadorTraslado.Trim() with Conversions.ToDouble only for type 52. For every type-52 guide with an empty indicator, that conversion throws, so PDF generation aborts. Other DTE types never reach the conversion, which is why the bug only shows up on dispatch guides. I could guard the conversion with an emptiness check or a TryParse. Comparing the trimmed text against "8" and "9" with Operators.CompareString is simpler, though, and matches how TipoDTE is already checked. An empty string then just fails both comparisons, and the block is skipped.

One edge case changes: something like "08" or "8.0" used to equal 8.0 numerically but will no longer match. The indicator is probably always a single digit, but I'll keep that in mind. The comment describing the short-circuit conversion has to be updated. A test should process a type-52 DTE without an indicator. It should assert that the reply Codigo is "0" and that the PDF file starts with "%PDF".